In the table view, a cell's circle marker comes out as a filled square instead of a round dot. Each repaint of the header and the content also creates brushes and pens that are never released. This leaks GDI resources over time while the table redraws.

In DrawContent, a cell with a CircleSize above zero is drawn with FillRectangle. The rectangle is centred in the cell, sized CircleSize by CircleSize. That is the bounding box of the intended circle, so the result is a square. Switching to FillEllipse with the same arguments gives a circle inscribed in that box and keeps the position and size. Also, the header routine builds brush, pen and gridPen, and DrawContent builds brush, gridPen and circleBrush. Neither routine disposes them. Since they are made on every paint, they pile up until the finalizer runs.

I dispose each one at the end of its method, after the last use in the column loop. A using block would also work, but the objects are created well before the loops. Explicit Dispose calls at the tail are the smaller edit. An exception midway through drawing would still skip them, which I accept here. A test should check that circle cells render round and centred, and that repeated repaints do not grow the GDI handle count.